When the browser sends a message while a previous browser event is still being handled on Revit's Idling, the new message is lost. The next Idling then fails instead of handling it. This happens in real use: handling EVT_BROWSER_IS_READY navigates the page, and the page can answer right away, for example with EVT_CLOSE_BROWSER. A message that arrives during handling should be kept and handled on the next Idling, and the hand-off between the browser side and Revit's Idling should be dependable.

Right now Application_OnIdling checks _EventOccured and clears that flag. It then creates the handler from _EventHandlerType and calls Handle(_EventData). Only after Handle returns does it null out _EventHandlerType and _EventData. The method that queues a browser message parses the JSON and writes _EventHandlerType, _EventData and then _EventOccured = true, with no coordination. If a handler sends something to the page and the page's reply is queued during Handle, the reply's type and data are set, the flag goes true, and then the idling code wipes the type and data. On the next Idling the flag is set but the type is null, so Activator.CreateInstance gets null and probably throws. The reply is gone either way.

I want Application_OnIdling to take a snapshot of the type and data, and clear all three fields, before it calls the handler. It should then work only from local copies. Anything queued during Handle stays intact for the next Idling. I'm also putting a private lock object around the snapshot-and-clear and around the writes in the queue method. The browser callback may well come from another thread, and the three fields need to change together. The handler itself runs outside the lock, so a long Handle never blocks the browser side from queueing. I'm keeping the log in the queue method inside the lock so it reports the values that were actually stored.

The test should drive this exact re-entrant path. The recording client needs a way to answer a message as soon as it is sent. The answer to EVT_NAVIGATE_BROWSER is to send EVT_CLOSE_BROWSER. After the browser-ready message and two Idling raises, the last message to the page should be EVT_SHUTDOWN. That shows the close request survived and was handled on the second Idling.